The step editor still builds the per-step protection holder for `OtherValue.AtlPrt` (and `stepItem.Atl`) with the old ATL-named item type. Now that protection is modelled by the Telletia item type, every place that creates an empty holder on demand needs to produce that type, so that rows stay consistent and the code builds.

In this file there are three places that create a holder when a row has none: `if (other.AtlPrt == null) other.AtlPrt = new StepAtlPrtItem();`. The first guarantees the per-type fields always have an object to write into. The other two run inside branches that first create `OtherValue` when it is missing and then check `stepType == StepType.type.CCCVChg`. The property is presumably typed as the Telletia item now, so the old construction is wrong and probably no longer compiles. I construct `StepTelletiaPrtItem` in all three spots and leave the null check and the per-type section logic untouched. The alternative would be a conversion layer, which adds indirection for no gain.

Other files need the same edit: the `orgOther.AtlPrt` initialisers, and the `stepItem.Atl` reset used when `AllowAtlPrtInSingleStep` is off. A test should cover a row with a null `AtlPrt`. After a step is edited, the row should hold a Telletia item, and sections for other step types should stay as they were.